When a second server instance starts in HTTP mode on a port that another instance already holds, it should fail cleanly. It should log that it cannot listen on the configured hosts and port, then exit with code 2. Right now the socket-level failure may escape that handling.

The listener start sits inside a try that catches only HttpListenerException. That branch logs "HTTP transport: cannot listen on" followed by the joined hosts, the port and the exception message. When the port is already bound, the failure can probably come up as a System.Net.Sockets.SocketException instead, depending on the platform or listener implementation. In that case the friendly message never gets written and the process probably dies some other way. I'll widen the catch with an exception filter so it matches either HttpListenerException or SocketException and keeps the same logging path. I'm not catching every Exception, because that would hide unrelated bugs. I still need to check that this catch path is what ends up producing exit code 2.

The HTTP test already has one server running on a known port. It should start a second server with "--http --port" on that same port and wait up to 30 seconds for it to exit. It then calls the untimed WaitForExit so the output is flushed. The test should check that the exit code is 2 and that the error log contains "cannot listen on 127.0.0.1, localhost:" followed by the port. The first server's state file is checked to report the original URL before the second server starts.